On the stage selection screen, after the pointer is held down for a while and then released, the stage backdrop keeps tracking the pointer. Once the button is up it should stay where it is, so moving the mouse doesn't drag the backdrop around.

The backdrop ("StageBackdrop") is meant to move with the pointer only while a hold is in progress. After a long hold is released, it keeps following plain mouse movement. The likely cause is that the hold puts the screen into a follow or drag state and the release never clears it. The code that handles the hold still needs a look to confirm this. My fix is to end following on the button-up event itself. I prefer that to inferring the end of a hold from how long the pointer has been down, because a duration check could leave the same gap. A short click should stay unaffected, and paging must still work after a hold.

In MenuTests, after Click("Play") shows StageSelection, the test holds the pointer at (500, 700) for 0.5 s and releases it. After 0.1 s it records the backdrop's x, moves the pointer to (100, 700) with no button pressed, waits 0.1 s, and asserts that x is unchanged. I place this before the existing NextPage/PreviousPage checks, so those checks also confirm that page navigation still works after a hold.